The device's daylight-saving start and end fields expect a full yyyyMMddhhmmss timestamp, but the configuration stores those dates as yyyyMMdd and passes them on as they are, so the device gets a value that is too short. Both dates should reach the device as 14 characters, starting at 00:00:00. At the same time, the configuration lookup must keep compiling as the parameter enum moves from INDEX_REP_* names to descriptive ones, and the SQL Server Compact import this file no longer uses should go.

GetValorCFG maps each RepGalrenix.REP.eParamSetConfig value to the string the device is sent. IP, port, mask, router and password come straight from their properties. The clock adjustment case builds yyyyMMdd plus HHmmss through cFormatar. The two daylight-saving cases return InicioHrVerao.ToString() and FimHrVerao.ToString() unchanged. Those values are stored as yyyyMMdd, which is eight characters where the device wants fourteen. A ConfirmarSenha case also returns a hard-coded "1". The enum the switch depends on is moving to descriptive names: EnderecoIP, PortaUDP, MascaraRede, Roteador, Senha, InicioHorarioVerao, FimHorarioVerao and AjusteRelogio. It probably no longer has a password-confirmation member, so that case has to go rather than be renamed.

For the dates, I could change how they are stored, but that would ripple into every place that reads or writes them. Padding on output with PadRight(14, '0') keeps storage as it is and gives midnight, which is what the device needs. I'll add a short comment saying so. Padding has edge cases. A value that is already 14 characters or longer passes through untouched. An empty or zero value becomes a run of zeros, not a blank, and I still need to check whether the device treats that as "no daylight saving". The System.Data.SqlServerCe import serves no purpose in this file, and the project appears to be leaving SQL CE behind, so I'll drop it.

Any other code that still uses the old INDEX_REP_* names, or that relied on ConfirmarSenha being sent, needs a look. A test should check three things: an eight-digit date comes back as that date followed by "000000", each renamed parameter returns its property, and an unknown parameter still returns "".